The JSON field extractors in this file (for partNumber, storeId, catalogId, productPrice and vendorCode) each hold the length of the text after the field's opening quote in a local named `zf`. The name says nothing about what it holds, so the repeated slicing logic is harder to read than it needs to be. The sibling extractor file is getting clearer names for the same values. I want the two files to read the same way and each local's name to say what it is. The extractors must return exactly what they return today.

Each extractor finds the field's opening marker with IndexOf and adds the marker's length to get `start`. It takes `rc` as the full text length and computes `zf = rc - start`. If `start` is above the method's threshold, it cuts the text down to `Substring(start, zf)`, which is everything after the marker. It then strips leading quotes through the `{s}` prefix-and-replace trick. So `zf` is simply the count of characters remaining after `start`. The other extractor file is moving to `start` and `rest` for the same pair, and matching that here means a reader moving between the files sees the same vocabulary.

I am renaming `zf` to `rest` in all five methods and changing nothing else. The declaration and its one use in Substring change together in each method. `start` already has the right name here. I am leaving `rc` alone, which keeps the change small. The thresholds stay exactly as they are: 14 for partNumber, 13 for storeId, catalogId and vendorCode, and 15 for productPrice. The offsets added to IndexOf stay too, as do the else branch in the productPrice method and the quote-stripping sequence. Any question about those values belongs in a separate, behavior-changing change, not in a rename.

Because nothing but identifiers changes, the compiled behavior should be identical. I still need to check two things. Every `zf` in the file must be replaced, since a stray one would fail to compile. No method may already declare a local called `rest` that would clash. A test should feed each extractor a few sample strings and confirm the outputs match what the current code gives. The samples should cover the field present, the field absent (so IndexOf gives -1 and `start` does not exceed the threshold) and the field near the end of the text.